Clicking an upgrade button again, before the server response refreshes the panel, buys the same upgrade level a second time. This happens with both the item-paid and the crystal-paid button. The extra spend is wasted. Each level should be bought only once per click sequence, even when the player clicks quickly.

In OnUpgradeButtonClick the item is looked up again at click time, and the only checks are that the item exists and that item.Count covers nextUpgradeLevel.ItemCounts. Items and the level change locally before the server call, but nextUpgradeLevel is probably only recomputed in Refresh, which runs from the callback. A second click in that gap still targets the same nextUpgradeLevel. If enough items remain, it buys that level again. OnUpgradeButtonForCrystals has the same gap, and it has no level check at all before spending hard currency.

The fix is to compare currentUpgrade.CurrentUpgradeLevel with nextUpgradeLevel.UpgradeLevel. The click is ignored when the current level is already at or above the target. This relies on the local level bump happening before the server call. I'd rather use this than a "request in flight" flag, because a flag needs resetting on every callback path, including failures. The level comparison uses state the code already keeps. A test should click twice before the callback and check that resources are spent once and the level rises by one, on both buttons.